The game-data test suite checks that challenges deserialize, including challenge 204's requirement list of rules 1, 2 and 3. Nothing checks that those rules behave correctly against a real room as the player furnishes it. A regression in rule evaluation, or in how a spawner and an item get selected, would go unnoticed. I want a test that enters challenge 204, places furniture the way a player does, and confirms which of its rules pass after each placement. Separately, the challenge-ID check currently reads the JSON a second time to get its expected IDs. It should state the expected IDs directly.

Right now the deserialization test parses gamedata.json twice: once through the blob and once with JsonNode. It uses the second parse only to collect the challenge IDs to compare against challengeDict. That makes the assertion circular. If an entry went missing from the file, the test would still pass. The fixture holds challenges 201 through 204, so I'll assert that literal set. After that the JsonNode parse and the System.Text.Json.Nodes import have no other use in this file, so both go.

The bigger gap is behavioural. The test already checks that challenge 204's Requirements are 1, 2, 3, but never that those rules judge a room correctly. I'll reuse the room-entry helper from the room tests, RoomTests.EnterChallenge, rather than duplicate the camera and spawner asset setup here. I'll resolve each requirement through ChallengeManager.GetRuleByID and evaluate it with RuleEvaluation.Check(room, rule, true). I'm not yet sure what the boolean means; I'm passing true and need to confirm that in RuleEvaluation. Furnishing has to go through the player's path: SelectSpawner on the named spawner, then SelectItem with the item from ItemManager.GetByItemID. A small Furnish helper keeps the test readable.

The sequence to pin down starts with sofa 1001 on sofa_01. After that the expected results are true, false, true. Then chair 1003 goes on chair_01, and the results flip to true, true, false. That shows rule 2 needs the chair, while rule 3 fails once that chair is in. Item 1003 is unowned, so the room tests say it lands as a preview, not in room.Items. The expected values therefore only hold if the rules also judge previews. Whether Check already does that, or only does it with its flag set, needs checking against the rule definitions in the fixture. I also need to check whether Check reads previews straight after SelectItem, or only once the spawner has finished spawning.